Through the fiscal printer interface, a percentage discount given on an item sale is not reliably carried into the receipt total. Closing a paid receipt with printing turned off should also keep it off paper. Cashiers depend on both: correct totals for discounted goods, and the option to skip the paper copy.

The existing test covers a plain sale: it checks that GetLastReceiptJSON contains the receipt id and that the schema includes "Кава". It never passes a non-zero discount to printRecItemEx, and it never closes a receipt through endFiscalReceiptWithReturnDataJSON with printing disabled. I still need to check how printRecItemEx reads its trailing argument. It probably has to treat that value as a percentage of the line amount and turn it into a sum discount in kopecks before it goes to the agent. The end call should pass its print flag through to the agent rather than always printing.

The test opens a second receipt with the cashier "Касир". It sells "Чай" at 100 with 10 as the last argument and closes with printRecTotal(100, 0). It then ends the receipt with printing off and shows LastErrorText if that fails. The agent's PayloadResponse.TotalSum must come out as 9000. Agent.Printed("receipt") must still hold a single entry, so the second receipt must not print.